The world origin value, 4611686017890516992, is written out as a raw literal all over the codebase. It appears in the intro sequence, machine checks, mob depth logic, terrain generators, fog, temperature, player defaults and debug logging. Nothing marks these as the same quantity, so a reader cannot tell what the number means, and a mistyped digit in one copy would quietly shift that system's idea of the origin. Every use should refer to one shared, named definition of the world's default offset. Behaviour, spawn points, depth thresholds and log output must stay exactly as they are.

In IntroManager the origin literal appears in four places. It is the base of the drop ship start and impact coordinates: mStartX and mImpactX are the literal plus mDropShipStartOffsetX, and the same holds for Y and Z. It is subtracted in the "Intro starting position", "Intro frustrum", "Impact", "Base" and "Frustrum" log lines so they print readable coordinates. It seeds the base search at mBaseX, which is the origin plus 8, with mBaseY and mBaseZ at the origin. And it fixes the respawn point mDetachX/Y/Z at the origin plus 4, 2 and 4. The number is the same every time, but nothing in the code says so. The comments have to explain it instead, for example "a large fixed origin added".

The problem is not a wrong value today. It is that the value is duplicated. The same literal shows up in Quarry's build height check, PyrothermicGenerator's efficiency formula, BlobMob and CamoBot depth bands, HiveEntity, SurvivalFogManager, SurvivalLocalTemperature, the cave, lake and underground generators, CreativeSurfaceGenerator, GameManager's fallback player position, PlayerPersistentState, OrbitalEnergyTransmitter's statics, and several debug logs. A typo in any one copy would move that subsystem's idea of zero with no compile error. Finding every use also means grepping for a nineteen-digit number.

I'll point every use at WorldScript.mDefaultOffset. WorldScript already acts as the central world object that other systems reach through WorldScript.instance, so the origin belongs there. I considered a local const in each class, but that just moves the duplication around. A helper that converts world coordinates to relative ones would be tidier for the log lines. However, many sites are not simple subtractions: some assign the origin, add small offsets to it, or pass it as a parameter to GenerateCaves and GenerateOres. A single named value fits all of these without reshaping any expressions, so the edit stays mechanical and easy to review.

The edge cases are about type and timing. The field has to be a long holding exactly 4611686017890516992. If it were an int, the sums and differences here would overflow. OrbitalEnergyTransmitter's OET_X/Y/Z static initializers now read it, so I need to confirm it is a const or otherwise initialised before those statics. It must also be safe to read from the generator code, which probably runs off the main thread, so it should not depend on a WorldScript instance existing. The casts in CamoBot and SurvivalFogManager narrow the difference to int, as they did before. Substituting the name keeps their results identical.

PlayerPersistentState has mnSpiderLoadZ and mnSpiderPosZ set to 4611686017890517056. That looks like the origin plus 64, written as its own literal. A search for the exact origin digits will not catch it, so it still needs a look. The remaining files that contain the literal also need the same substitution. Apart from that, nothing else in IntroManager changes. The explode size, frustrum request radius and the search logic around these coordinates all stay as they are.

A test should pin down that the refactor changes no values. WorldScript.mDefaultOffset should equal 4611686017890516992 and be a long. After the intro starts, mStartX minus the offset should equal mDropShipStartOffsetX, and likewise for Y and Z. At the locating-base step, mBase should sit at the offset plus (8, 0, 0). At the end of the intro, mDetach should sit at the offset plus (4, 2, 4). A quick depth check that Quarry still flags mnY at offset minus 26 as too low, but not offset minus 25, would confirm the other substitutions behave the same.